The soft-light blend helper in ColorHelper is cluttered with explicit (double) casts on its float arguments to Math.Pow and Math.Sqrt. Since C# widens float to double implicitly, these casts are redundant noise. Remove them without changing any blend output.

The soft-light routine scales baseValue and blendValue to floats in the 0–1 range. It takes one branch when blendLevel is below 0.5 and the other branch otherwise. One branch squares baseLevel with Math.Pow and the other takes its square root with Math.Sqrt, and both wrap baseLevel in a (double) cast first. Those methods only accept double, and float converts to double implicitly in C#. So the casts add nothing. The conversion happens anyway, and the overload resolved is the same. I drop the casts and leave the rest of each expression untouched: the float arithmetic, the multiplication by 255.0 and the final truncating (int) cast.

Behaviour cannot shift here. The compiler emits the same widening conversion in both cases, so results stay bit-identical, including at the 0.5 boundary and at the 0 and 255 extremes. No callers need changes. An existing or added test for this blend should show that outputs for a spread of base/blend pairs on both sides of 0.5 stay the same.